Two local variables that hold an SQLiteDataAdapter are misspelled ("adaptper" and "aptapter") in the data-access code of the MireTro namespace. This makes the code harder to read and search. They should be spelled correctly, and how the queries run must not change.

In the first method, a query is run by opening the connection, building an SQLiteDataAdapter from cmd under the name adaptper, filling a DataTable and returning it. In a later method, the adapter is named aptapter: it is created empty, then SelectCommand is set to cmd and it fills data. Both names are typos of "adapter". Anyone grepping for the adapter misses these two, and the two different misspellings suggest the names were typed by hand and never checked.

I am renaming both to adapter. Each one sits in its own scope, the first inside a try block and the second inside a bare brace block, so the shared name cannot clash. This is purely local, so nothing outside these blocks needs changing. I am keeping each construction pattern as it is rather than making them uniform, because that is a separate change. Behaviour does not change, so no new test is needed beyond the existing queries still returning the same tables.